Callers that get or set a map's spatial reference through the Carto interop layer fail to compile: the map class exposes focus-map events and selection members but has no spatial reference property. Code using the map's coordinate system needs that to read and assign it.

Right now the map class in ESRI.ArcGIS.Carto implements members like FeatureSelection and SelectionCount as extern InternalCall members, and it declares the FocusMapChanged event. It has no SpatialReference property, so any caller that writes map.SpatialReference does not compile. The COM object behind it supports this property, so what is missing is only the managed declaration. I'm adding it to the IMap interface as well. There it must be a get/set property typed as ESRI.ArcGIS.Geometry.ISpatialReference, with the getter's return marshalled as an Interface.

On the class, I'm making it a public virtual extern property rather than an explicit IMap implementation like its neighbours. That way callers can reach it from the class type directly and don't have to cast to IMap. The attributes have to match the interface declaration so the interop layout lines up. Probably nothing else in this file depends on it. A test should compile code that reads and assigns SpatialReference on both the class and IMap.